The cmdlets' shared execution-context property and its type are spelled "Excecution" throughout, for example ExcecutionContext and PipelineExcecutionContext. The misspelling spreads into every cmdlet that calls the server, and it makes the code harder to search and read. The wanted outcome is a correct spelling everywhere, with behaviour left exactly as it is.

In this file three places read ExcecutionContext.ClApiInterface. They are the Balance invocation after the enable-monitoring confirmation, the SetMonitoringState call in ProcessHypervParamSet, and the collector lookup in EnsureHasCollectors. The cause is a typo in the member's name. It is probably declared on a shared cmdlet base class, and the related type name PipelineExcecutionContext carries the same typo, along with the parameter name excecutionContext in Collector.ResolveDependencies. I rename the declarations and update every reference in one pass rather than adding a correctly spelled alias next to the old name. An alias would leave two names for the same thing, and the old one would keep being copied. All of this is internal plumbing, so it probably has no external callers. If any script or plugin does reach the member by reflection, that still needs a look.

The call arguments, invoker names and argument names stay the same, so runtime behaviour should not change. The main risk is a missed reference, and the compiler will catch that. Afterwards I will search the tree for "Excec" to confirm nothing is left, including comments and the other cmdlet files. The existing tests only need to build and pass. No new test is needed beyond that.